The plugin window has two download entry points, Download(PluginId, FileId) and DownloadNew(id). Download keeps its own copy of the fetch, save and error logic. The two paths can drift apart in how a file is looked up, where it is saved and how failures are reported. Download should behave exactly like DownloadNew for the given file id.

Today Download asks the downloadFileById service for the file record and deserializes it as a UserPluginFile. It builds a target path in pluginDir from only the file name and deletes any existing file there. It then starts an async WebClient download from the ReleaseFiles/Plugins/{FileId} address, with OnDownloadCompleted attached. If no record comes back it shows "不存在该插件", and any exception goes to a MessageBox. PluginId is never used. All of this duplicates what DownloadNew is meant to do for a single id, so every fix to one path has to be repeated in the other.

I'll keep Download's signature, because callers probably still pass both ids, and make its body a call to DownloadNew(FileId). Removing the method would be cleaner, but I'd first have to find every caller, so I won't do that now. Fixing the copy in place would keep the drift problem. Before relying on DownloadNew, I still need to check three things: that it keeps the file inside pluginDir, shows a message when no plugin is found, and catches exceptions the same way. The usings stay, since DownloadNew probably needs them. A test should show that Download and DownloadNew, given the same FileId, make the same requests and save to the same path, whatever PluginId is.